In the bar padding editor, confirming the dialog with invalid padding values still changes the bar's stored padding before the error message appears. A cancelled or rejected edit should leave the saved padding as it was. Padding that leaves zero width or zero height should also be rejected, since it produces an empty preview image. Separately, the image-open dialog and the picture-customisation form are never released after use, and they should be.

Right now the confirm handler parses PADDING0 through PADDING3, and as soon as parsing succeeds it allocates _bar.B_PADDING if needed and writes all four values into it. Only after that does it compute wNew and hNew from _bar.bar's width and height and run the range checks. When those checks fail, ShowMessage returns, but the bad values are already stored on _bar. The fix is to keep the same checks and move the B_PADDING allocation and assignment below them, so the bar is only touched once every check passes. The checks use wNew < 0 and hNew < 0, so padding that exactly uses up the bar's width or height gets through. BiUtil.GetPart then receives a zero width or zero height, which is probably why it fails or returns a useless image. I am tightening both checks to <= 0. The other checks (negative values, padding0 beyond the width, padding1 past height minus padding3) stay as they are.

In the image-picking handler, the CustomPicture form is shown modally and ofdOpen is created there, but neither is disposed. After ShowDialog the form is finished with, so I dispose it. I also dispose ofdOpen at the end of the handler. I should check whether ofdOpen is a local instance or a designer field that gets reused, because disposing a reused field would break a second open. A test should confirm that invalid padding leaves B_PADDING unchanged. It should also check that padding making wNew or hNew exactly zero is rejected, and that valid padding still updates both the stored values and the preview.